The blocker cube code leans on unexplained literals. It treats the floor height as a bare 0, and it checks the idle flip phase through the enum's default value instead of naming the phase. That makes the intent hard to read and fragile: reordering the flip phases, or moving the floor, would silently break slot checks, push rules and where the slam effect is placed. The code should say what it means, and gameplay should stay exactly as it is today.

Right now BlockerAI compares `state` against `default(FlipState)` in several places. These are the early-outs in the two movement and push paths, the scan over `LiveBlockers` for neighbours that are at rest, and the getter that decides when a cube refuses to be shoved once `GravityCanShove()` allows it. The death slam also places its hit effect at `0f + edgeLength * 0.4f`, so the floor height is assumed rather than named. `default(FlipState)` only means "settling" because of where that member sits in the enum, which is easy to break without noticing. Naming `FlipState.Settling` makes each condition read as intended. I need to confirm that Settling really is the zero-valued member, so that every comparison keeps its current result.

For the slam effect I use the blocker's ground height field, which the ground clearance getter in the same class also switches to. Both then follow the same floor and stop assuming y = 0. It still needs checking that this field holds 0 on flat levels, so placement doesn't move. The other files get the same treatment: corner counts per ring, the damage number camera pull, the stain array size and the gravity well scales all become named values. I'm only naming what is already there and leaving the shove getter's logic untouched. A test should pin down that a settling cube still takes pushes and flips, that a cube mid-flip rejects them, and that the slam effect still sits 40% of an edge above the floor.